Category IDs are scattered through the Android screens as bare numbers (5 for news, 1 for Misarex, 6 for housing) in calls that fetch category colours, names and listings. A typo or ID change means hunting down every literal. Those IDs should be defined once and referenced by name everywhere. Small leftover clutter in the news screens, such as fully qualified type names and throwaway temporaries, should be tidied along the way.

The news detail screen calls CategoriasManager.GetCategoriaInfo with the literal 5 to get the header/footer colour and back-button label. The news list screen uses the same 5. The Misarex screen uses 1 and the housing screen uses 6, both in GetCategoriaInfo and in adapter or InfoManager queries. Nothing ties these numbers together, so the same ID can drift between screens. I'll reference named constants on Misarex.Constants instead (IdCatNoticias, IdCatMisarex, IdCatVivienda). I probably need to add those in the shared Constants class with the values the literals have today, so behaviour stays identical. I'm keeping this to plain constants rather than an enum, because the manager APIs take ints, and an enum would mean casts at every call.

In this file I also drop the Android.Widget qualifier on ImageView in OnImageClick, assuming Android.Widget is already imported, which needs a look. I fold the CompartirItems[e.Which] temporary directly into the switch. Neither changes behaviour. In the sibling screens I remove nullable annotations and stale comments. A test only needs to pin that each screen still loads the category whose ID matches the old literal, so colours and labels are unchanged.